Two limits in the quantity exporter are bare numbers buried in the code: the 30000-character cap on the exported id list and the six-level cap on the neighbour search. They are hard to find and easy to change inconsistently. They should have clear names, with output unchanged.

Right now the id-list loop checks stringBuilder.Length + text.Length + 1 > 30000. When that is true, it sets truncated and stops, so no later ids are tried. The neighbour search in the same class does a breadth-first walk from start and runs while depth < 6 and the frontier is not empty. Both numbers are policy, but they read as unexplained literals. I'll replace them with named class-level constants, MaxIdListLength and MaxSearchDepth. This is a partial class, so I still need to check whether those names already exist. If they don't, I define them in this file. Making them configurable parameters would mean changing callers for no present need, so I'm not doing that.

The behaviour must stay exactly the same. The comparison stays a strict > on the length plus one for the comma, and the depth check stays < with the frontier-empty guard. The comment's 30001 example only holds if the value stays 30000. A test should check that an id bringing the counted length, comma included, to exactly 30000 characters is not truncated while one more character is. It should also check that the search stops after six levels.